The adapter starts the barcode scan and the intervention screen with hard-coded request codes 7 and 10. The activity handles their results against its own private constants. If either side changes, results get silently misrouted. Both sides should share one definition of these codes.

Today the list adapter calls this.context.StartActivityForResult with the literal 7 when a scan button is tapped. It uses the literal 10 when it opens an intervention with its site label and matching criteria. BraneViaActivity already declares ScanRequestCode = 7 and InterventionRequestCode = 10, but as private constants, so the adapter can't see them and repeats the numbers. The values match now only by coincidence of copying. Renumbering one side would break result dispatch without any compiler error.

The smallest fix is to make those two constants public on BraneViaActivity and reference them from the adapter. I prefer that over duplicating constants in the adapter or moving them to a new class, since the activity is the one that interprets the results. The values stay 7 and 10, so behaviour doesn't change. It's probably worth checking whether other call sites elsewhere also pass raw 7 or 10. A quick check should confirm that scan and intervention results still reach their handlers.